Saving a document whose form contains signature fields with a certificate does not produce a valid signed PDF. The file is written, but the signature entries are never filled in: /ByteRange does not describe the signed bytes, and /Contents holds no signature computed over them. A reader therefore cannot verify the signature. Saving should sign every such field. /ByteRange should cover the whole file except the /Contents string, and /Contents should hold a signature over exactly those bytes. Without this, signing documents through the library does not work.

The document save path already stores the security handler's document id and then writes the file through base.Save. It never looks at the form's signature fields after that, so the placeholders written for each signature stay as they are. A related problem sits in the digest routine the signature will depend on. It counts reads that come back shorter than the buffer and only calls TransformFinalBlock on the second such read. If that second short read never happens, for example when the covered bytes fit in one read, the hash is never finalized, yet hashAlg.Hash is read afterwards. I will make that loop transform every read as a block and finalize once with an empty block after the data ends.

In Save, before base.Save runs, I go through form.Fields and collect every PdfSignatureField whose Signature has a Certificate. For each one I call the two preparation methods (EditDrive, FindPciture; the names are unclear). One of them asks for revocation data such as CRL or OCSP, and it has to run before the signature space is sized, because that data changes how big the signature will be. After the file is written, I sign each collected signature in turn. The stored offsets for /Contents give two ranges: from 0 to the start of /Contents, and from the end of /Contents to the end of the stream. I write /ByteRange at its recorded position, padded to 34 characters so it fills the placeholder. Then I compute the CMS over those ranges and write it as hex into /Contents. I drop the last character of the hex, probably so the delimiter that is already in the file stays in place. Patching the file after it is written is simpler than working out the offsets ahead of time.

The stream must be seekable and readable. With several signatures, each one is patched in place in the same file. A test should sign with a self-signed certificate. It should check that /ByteRange leaves out exactly the /Contents string, and that the embedded CMS verifies against the bytes it covers.